The networked game manager no longer fits the rest of the game. It still calls the old single game manager for the started flag, the list of holes, bot spawning and the end of a game. It also asks the lobby manager which game mode is running, but the lobby manager now only holds feature flags. Each mode now has its own game manager built on a shared base, and the current mode is known by the game mode manager. The networked manager should start, time and end games through these, with the same behaviour per mode.

Today the ready check, the start broadcast and the timer all read the old singleton. They use `GameManager.Instance.HasGameStarted` to bail out once a game runs, and `GameManager.Instance.Holes` to check readiness, send `RpcGameStart` with the shared rotation and shuffled spawn ints, and push `RpcRemainingTime` each second. Mode decisions compare `HoleLobbyManager.Instance.CurrentGameMode` against the enum values. Bots are spawned for Ranked or BattleRoyale, the timer is skipped in BattleRoyale, and when the countdown reaches zero SpeedRun calls `EndGameSpeedRun` while the other modes call `EndGame`.

The cause is structural. The per-mode managers, such as the speed-run one in its own namespace, now derive from a common base, so the networked code has to talk to that base rather than to one concrete class. The base exposes `HasGameStarted`, `CurrentHoles`, `CurrentHole` and `GameEnd()`, and the UI manager already uses these. The lobby manager is now a flag holder with an enum, and its comment says that mode selection goes through the game mode manager. So I switch the mode tests to `GameModeManager.Instance.IsModeBattleRoyale` and `IsModeSpeedRun`, as the UI manager already does.

Bot spawning is the part that needs thought. `SpawnBots(yRotation, spawnIndex, ints)` was a call on the old manager, and it handed the bots the same shuffled position list as the players. In the new design each mode's manager spawns its own bots while it loads, during its init step. So the networked manager should stop spawning bots. I keep the BattleRoyale branch with only a note saying where bots come from now, which leaves no call in that block. This means bots no longer get the player spawn list or the rotation from here. Whether they still avoid the player positions depends on each mode's init, which I still need to check. The old condition also covered Ranked. The new flag only names BattleRoyale, and I could not find a Ranked query to carry over, so that case needs a look too.

Game end now goes through the single polymorphic `GameEnd()`, and each mode's manager decides what ending means. I keep the SpeedRun/else split even though both branches make the same call. Folding them together is a cleanup I can do separately. The SpeedRun duration branch already assigned the same constant before and still does, so timing is unchanged. The BattleRoyale skip on the timer keeps its meaning through the negated flag. An empty hole list still leaves `ready` true and starts the game at once.

Tests should check several things. The ready loop and the remaining-time broadcast should walk `CurrentHoles`. The timer should not start in BattleRoyale and should run otherwise. `GameEnd()` should be called once when the countdown runs out in both SpeedRun and other modes. Nothing in this path should spawn bots any more, so a BattleRoyale start should get its bots only from the mode manager's init.